Two match bugs need fixing. When the CPU passes and a defender tries to intercept, the roll uses the human player's skill instead of the CPU passer's, so a strong CPU passing skill has no effect. Also, if the defenders tackling a CPU carrier leave before the tackle is resolved, the match can stall. The carrier should simply keep running.

In the ground-interception state, InitState works out habilidadUsada by looking at idEquipoPosesion. It takes playerController.habilidadUsada when team 1 has the ball and iaController.habilidadUsada otherwise. Then it ignores that value and passes playerController.habilidadUsada to InterceptaBalon. A CPU pass is therefore rolled against whatever the human last chose. The comment even says the local is unused. The fix is to pass the computed local and change the comment to say the roll uses the skill of the side holding the ball. I keep the existing ternary rather than adding a new lookup, because it already picks the right controller. A test should give the CPU passer a skill with a huge bonus against a defender with huge defence, and check that the pass still reaches the teammate.

For the stall, E13OponenteRecibeEntrada can only move on to E14CalcularEntrada. When the carrier's listaJugadoresQueEntran empties before the state reasons, there is probably nothing to calculate and no way out. I'll add a transition from E13 to E1JugadorCorriendo on IrAE1Corriendo, the same transition E14 already uses. The Reason logic that fires it when no defenders remain still needs checking and writing. A test should clear the list while in E13 and assert that the match reaches E1JugadorCorriendo.